The nested template loader classes in the phone-number and active-shooter resource dictionaries have one- or two-letter names like t, s and ag. A reader can't tell which template each class builds. Give them names that say which template they load, so the resource code can be read and maintained.

Inside Resources_Phone_Numbers, a private sealed partial class t holds parentValues and root. It builds the Odessa control template and resolves a Style through an IXamlTypeResolver that is tied to the assembly of typeof(t). The dictionary constructor creates it as odessaLoader and registers the result under "OdessaPhNos". The sibling class s does the same for Lubbock, and ag in Resource_AS does the same for the lockdown template. None of these names says what the class does. I'm renaming t to OdessaTemplate, s to LubbockTemplate, and ag to LockdownTemplateLoader.

This is purely a rename, so behaviour should not change. The typeof(...) used for the assembly lookup resolves to the same assembly either way. I have to update every reference: the constructor sites, the typeof calls, and any other partial declarations of t that probably live in other files. Otherwise the partial class splits and the build fails. Checking that the project compiles and that each of "OdessaPhNos", "LubbockPhNos" and the lockdown template still loads and applies its styles is enough.